The UI project no longer builds against the current command interface. The shared enums it calls, such as SkypeAction, SN_TYPE, RoutePlanType, SendMailType and DuplicateResultBarType, now use different member names. The Skype call, message, SMS and phone-call handlers in this window still refer to the old SKA_ names. The UI should compile again, and each button should still trigger the same Skype action as before.

The four click handlers in this window read PhoneText.Text into a local and pass it by ref with a bFix flag to RunSkype. Each one names a SkypeAction member: SKA_CALL_ID, SKA_MESSAGE, SKA_SMS or SKA_CALL_PHONE. The enum's members are now SA_CALL_ID, SA_CALL_PHONE, SA_MSG and SA_SMS. The Skype window's switch on m_SA and its assignments of m_SA are being moved to SA_CALL_ID and SA_CALL_PHONE in the same pass. So these references no longer resolve and the build breaks. The fix is a one-for-one rename at each call site. The surrounding logic stays as it is: passing the string by ref, checking bFix and setting IsFix.

Mapping by intent matters more than mapping by spelling. SKA_MESSAGE has to become SA_MSG, not something that only looks close. I could add aliases to the enum so old and new names both work. But the other windows are being moved to the new names too, so a single set of names is cleaner. A test should check that each button still sends the matching SkypeAction to RunSkype, and that IsFix is still set when bFix comes back true. The other enum call sites in the project probably need the same check.